The "Metadata.xml XPath … reference" comments in the generated LiveKit Android binding sources are often mislabelled. Constructors on VideoTrackPublishOptions are tagged as "method reference", fields as "method" or "class" references, and some paths point at the wrong node kind or parameter count. Anyone copying these paths into Metadata.xml transforms gets misleading guidance. Each comment should name the correct member kind and carry an XPath that matches the member it sits above.

In VideoTrackPublishOptions, the comments above the parameterless constructor and the four-argument constructor both start with "Metadata.xml XPath method reference". The paths themselves are already right: both end in a constructor node, with count(parameter)=0 and count(parameter)=4, and they line up with the Register attributes ".ctor" with "()V" and the four-parameter JNI signature. So only the label is wrong. I'll change it to "constructor reference" and leave each path alone.

This file is one case of a wider drift. Other hand-maintained wrappers show the same problem. AudioPresets fields are labelled "method reference", and the RpcError MAX_MESSAGE_BYTES constant is labelled "class reference"; both need "field". Some paths point at the wrong node. The BuildConfig, AudioOptions and ConnectOptions constructors point at the bare class node, so their paths need to reach down to constructor[...count(parameter)=0]. The annotation interfaces Experimental and WebRTCSensitive use class[@name=...] where the node should be interface[@name=...]. In those cases I'm fixing the path, and the label where it is wrong, because a wrong path is the part that would actually mislead someone writing a transform.

The ParticipantListener onMetadataChanged comment needs a closer look. Its path says three parameters, but the C# wrapper for the default method takes _this, participant and prevMetadata, and only the last two belong to the Java interface method. So the path should say count(parameter)=2. I'll leave the neighbouring default-method comments unchanged until I check them the same way.

None of this changes behaviour, since these are comments only. A reasonable check is to scan the sources for a simple mismatch. A comment labelled constructor reference should sit above a Register(".ctor", …). A comment labelled field reference should end in a field node.